Several menu-scene flows are broken. From the hero-selection screen, the store button switches menus but the store itself never opens properly. In the map-purchase dialog, confirming closes the dialog but the purchase does not go through. The EP shown on the ready, store and level screens goes stale after spending in another menu. The "return" variant of the menu scene opens on the level map instead of showing the main screen dropping into place. The loading screen also should not be handled as an ordinary menu. All of these should work as a player expects.

Today the builder gives the two affected buttons command strings with the command last: "[-PayMenu]{Cmd_Pay}" in the pay dialog and "[-Ready][+Story]{Cmd_Store}" on the ready screen. When a button closes its own menu first, its object goes inactive, and the trailing command probably never runs or runs on a deactivated hierarchy. That explains the symptoms: the menu changes, but Cmd_Pay or Cmd_Store has no effect. I'll move the command to the front, giving "{Cmd_Pay}[-PayMenu]" and "{Cmd_Store}[-Ready][+Story]". That keeps the same tokens and only changes their order. It is less intrusive than teaching the menu parser to defer deactivation, which other buttons may rely on.

The stale money comes from the ready, store and level screens all showing the same EP value, while each reads it only once. Buying in the store and then going back to the ready screen or the map leaves old numbers. Each of those menus already has a refresh routine (InitMoney on UIReady and UIStory, UpdateGameMoney on UILevel). So I'll attach an AutomaticDetection component to each menu's game object, with initName set to the right method, so it rereads whenever it loads. A small private helper keeps the three calls to one line each. I still need to confirm that AutomaticDetection fires on every activation, not only on the first.

For the return variant, the last loop currently keeps level active and hides main when isBack is set. The wanted behaviour is that the main screen appears with its items starting above their resting spot and moving down. So the loop should always keep main and hide the rest. When isBack is set, every quad in bound should be shifted up by uiMain.movePramas[1], the same distance the main UI's move animation uses, so the existing animation brings them back to their designed positions. The shift has to happen after movePramas is assigned, since it reads from it.

The loading object is in the menus array today, so Init manages it and the loop deactivates it. The hero-selection flow goes to the battle through the loading screen. I'll take loading out of the array so menu control neither owns nor hides it. I should still check how ScenesInit indexes that array, in case something depends on positions.

Tests should cover four things. Tapping Cmd_Store from the hero selection opens a working store, a purchase there deducts EP and adds the prop, and the ready team survives the trip back. Tapping Cmd_Pay on the map dialog deducts EP and unlocks the next level. In the return variant, the title starts away from its resting y and reaches it after about a second. Starting a game from the ready screen logs the loading transition and lands in MainGame with the chosen heroes.